The power supply ADC read packet has its minimum packet size set to 10 only because that number matches its function code. The real minimum is 6. The size must be correct so valid packets are handled properly, and the function code must stay 10.

In `MuxBoardPowerSupplyADCRead`, `MINSIZE` is 10. The constructor assigns it to `p_function`, and a comment notes that the two share the value. That ties two unrelated ideas to one constant. The packet's minimum size is really 6, so `MINSIZE` is wrong for its own purpose and cannot be fixed without breaking the function code.

I'll set `MINSIZE` to 6 and assign the literal 10 to `p_function`, keeping the note that the reply code is 138. A separate named constant for the function code would also work, but the literal with its comment is enough here. Whatever compares lengths against `MINSIZE` probably now accepts 6-byte packets that were rejected before, so I still need to check those uses. Nothing else about the request changes: slaveId, length and the low-byte device number stay as they are. A test should confirm that the function code is still 10 and that a 6-byte packet passes the minimum-size check.